The resolution saved from the settings screen doesn't come back after a restart. SettingsController stores the dropdown index. The start-up code and the options screen expect the saved resolution as a width and height. The chosen resolution should persist across runs, and an index breaks whenever the resolution list differs.

SaveSettings currently writes resolutionDropdown.value as an int under "ResolutionPreference". Its own comment admits this only holds for the same resolution list. DataController and OptionsController read that key back as a "width,height" string, so the two sides disagree about what the key holds. A saved index is either parsed wrongly or ignored on the next start. The fix belongs on the writing side. I'll store the width and height of resolutions[resolutionDropdown.value], joined with a comma, using SetString. That puts one format everywhere, and it does not depend on the order of the resolution list. Changing the readers to expect an index would keep that dependency.

Fullscreen stays as it is, an int of 0 or 1. The comment needs updating to name the new format. A test should save prefs with a "width,height" string such as "800,600", restart, and check that start-up applies it. It should also check that SaveSettings writes the same form.